The game class keeps its seven active falling-piece objects in fields named b, c, d, e, f, g and h. These names do not say which block type each one holds. They also read badly next to the pieces' own cell-index members a, b, c and d, so code like `b.b` or `d.d` is hard to follow. Please give these fields names that match the block class each one holds. This should apply everywhere the fields are used, including the second game class and the tests that look the fields up by name. Gameplay must stay exactly the same.

Today the game class declares `block2 b`, `block1 c`, `block3 d`, `block4 e`, `block5 f`, `block6 g` and `block7 h`. Every piece-handling path uses those fields. These paths include the constructor's placeholder piece, the new-game reset that marks the current piece frozen and takes its `FreezeB`, the freeze-and-spawn block driven by `count`, and the block that writes 255 into `counter` (and `BlocksColorR` for the block2 piece) at the piece's a, b, c and d indices. The letters follow declaration order, not the block type. So the reader has to keep a mental table to know that `c` is a block1, and lines like `counter[b.b]` mix the field name with the piece's own member.

The fix is to rename each field after its class number: piece1 through piece7. Then the block2 instance is `piece2`, the block1 instance is `piece1`, and so on. I am choosing a name that matches the type over one that matches `lastone`. `lastone` has its own odd mapping: 1 means the block2 piece and 2 means the block1 piece. Naming by type ties each field to something fixed and visible in its declaration.

The code also suggests a larger cleanup: hold the seven pieces in one array indexed by `lastone`, and collapse the seven near-identical if-blocks. I am not doing that here. The block classes are separate types, and I would need to check whether they share a usable base with `isfreeze`, `FreezeB`, `Speed`, `Enabled` and the a to d indices. On top of that, the test helper addresses the fields by name. A pure rename keeps every branch, every `lastone` value, the out-of-order `count` mapping and the speed formula `(line.Score - (line.Score % 10)) / 2` exactly as they are. That makes it easy to review as behaviour-neutral.

The comments need updating along with the code. The note that "1 = b, 2 = c, ... 7 = h" becomes "1 = piece2, 2 = piece1, ... 7 = piece7". The note about the `count` mapping must read "count 1 spawns piece1, 2 spawns piece3, 3 spawns piece2". That text stays accurate because the mapping itself does not change. I also have to be careful not to touch the piece members `a`, `b`, `c` and `d`: `piece2.b` is the block's cell index, not the old field. A blind search-and-replace on the single letters would break these, so each edit has to be checked by hand.

Other code depends on these names too. The second game class declares the same seven fields with the same letters. It uses them in the constructor, in the new-game reset, in the `Dispose` call when the first game begins, and in its spawn logic, so it gets the identical rename. I should probably search the project for any other references as well. The test support class has `PieceFields = { "b", "c", "d", "e", "f", "g", "h" }`, which is almost certainly used for reflection lookups. The compiler will not catch a stale string there, so it must become `{ "piece2", "piece1", "piece3", "piece4", "piece5", "piece6", "piece7" }`. The order must stay the same, because index i corresponds to `lastone` i+1.

For tests, the existing suite that reads pieces through `PieceFields` should pin this down. Each `lastone` value should resolve to a non-null field of the expected block type, and the spawn sequence and `counter` highlighting should match before and after the rename. A simple check would also help: every name in `PieceFields` must exist as a field on both game classes. With that check, a future rename fails loudly instead of returning null at runtime.